In the chart drawing code, the local variable that spaces the hover value labels is named `increasedX`. It is never used for horizontal positioning. It only sets the vertical gap between the stacked label boxes for each curve. Anyone reading or changing the label layout is led to think it moves labels sideways. I want the name to say that it is a vertical spacing. The drawn output must stay exactly the same: same positions, sizes, colours and text. This is a readability cleanup in the same spirit as renaming unclear parameters elsewhere.

The label drawing sets a 15-pixel spacing value before looping over `drawingCanvas.AllDatas`. For each curve `n`, that value appears only in the Y term `(n + 1) * y0 + n * increasedX`. That term is the top edge of the rectangle, the bottom edge (with `text[n].Height` added) and the text origin. The X coordinates come only from `xSite` and `text[n].Width`. The code chooses between drawing the box to the right of the line and, when `xSite + text[n].Width` would reach `x0 + mWidth`, rebuilding the text and drawing it to the left. Since the variable only ever adds a per-row vertical offset, `increasedX` is misleading and `increasedY` describes what it does.

I am keeping this to a rename. I could fold the repeated Y expression into a per-iteration local, which would be tidier, but that changes the structure of the branch. I want a change that is plainly behaviour-neutral. I am not touching the value 15, the colour, the pen, or the font setup. Every use sits inside this method: the declaration plus six references across the two branches (two rect corners and one text point each). I need to rename all of them, or the build breaks. Nothing outside the method can depend on a local. A separate constructor parameter rename, `ox` to `para` in `SetPropAction`, is the same kind of naming cleanup. It does not interact with this code.

No new test is really needed. If I wanted one, it would render labels for two or more curves at a cursor position near the right edge and one near the left. It would confirm the rectangles and text origins are unchanged, with each row offset by `y0 + 15` from the previous one in both the right-side and left-side branches.